The DCA's forms file has the IP-range finder and the add-printer dialog, but several screens the agent needs have no form. There is no way to sign in to the Labrador server with a server address, user name and password. There is no About box showing the version. There is no progress dialog while devices are scanned or scripts are updated. There is no small dialog for adding an ignored IP or an IP range to the discovery settings. There is also no simple text/value item for combo boxes. These should all work from the main window.

Right now the forms file holds frmFindIPRanges and the designer-style frmAddPrinter, and pulls in Newtonsoft.Json, SharpSnmpLib, teldefen and Labrador_server. Anything that needs a login prompt, a version display, a scan-in-progress bar or entry of ignored IPs and ranges has no form to open. The backing pieces probably already exist elsewhere: LabradorSettings with load/save/setPassword and VERSION, Server.login, the Scanner in Labrador_find_snmp, ScriptUpdater in labrador_script_updater, labIP, IPRange and the tabDiscoveryScan page with its IgnoreIPs and IPRanges lists. What is missing is the UI glue, so I add a few small forms next to the existing ones and bring in the two extra namespaces.

I build these forms in code, setting Size, Location and Parent directly, and do not write designer partials. They are tiny fixed dialogs, and this keeps each one self-contained in this file. All of them share the same basics: Fixed3D border, no minimize or maximize, and centered, and the login, About, ignore-IP and IP-range dialogs set a button as AcceptButton so Enter works.

The login form fills the server and user name from saved settings and leaves the password empty. On Login it rejects a blank server, a blank user name (both trimmed) or an empty password. Otherwise it saves the settings before calling Server.login, because login probably reads its credentials from the stored settings and not from the form. A true result sets DialogResult.OK and closes. A false result says the user name or password is invalid. A WebException is logged through LabLogger and shown with a hint to check the proxy settings. One catch: the settings are saved even when login fails, so a wrong password still ends up stored. I still need to check how callers react to that.

frmFind and frmUpdateScripts are the same progress dialog wired to different workers. The BackgroundWorker's DoWork is bound to Scanner().scan or ScriptUpdater().update. ProgressChanged moves the bar, and RunWorkerCompleted maps a cancel to Cancel, an error to console output, and success to OK before closing. Closing the form asks the worker to cancel. The worker starts in the constructor, which is simple but means the dialog must be shown right after it is built. Those worker methods have to report progress in 0–100 and honor CancellationPending, and I still need to confirm they do. If a worker fails, DialogResult is never set to OK, so the caller just sees the form closed without OK.

The ignore-IP and IP-range dialogs receive a public tabDiscoveryScan config from the caller before they are shown. Each entry is parsed through labIP, and a null ip means the input is invalid. For ignored IPs I skip duplicates using Contains, which depends on labIP equality. I need to check that labIP overrides Equals, or else duplicates will get through. Ranges are checked with CompareTo == 0, and both lists are re-sorted and rebuilt so the list boxes stay ordered. I do not check that the range start is at or below the end, so that depends on how IPRange handles a reversed pair. ComboBoxItem is a small text/value holder whose ToString returns the text.

For tests, I want to pin down the following. Login refuses empty fields and returns OK only when Server.login is true. A bad IP shows the invalid-address message and leaves the lists unchanged. Adding the same IP or range twice keeps one entry. The lists come out sorted. Closing a progress dialog early cancels its worker and gives a non-OK result.